Company's mileage job-closure check setting points its metadata at the state list (StateDTO by Id). Its sibling expense check correctly points at wbEnum list 742. Metadata consumers therefore offer or validate the wrong values for mileage; it should refer to wbEnum by HeaderId, list 741.

Separately, translated messages appear to leave ¤Tn¤ placeholders unfilled once the parameters reach the fifth one. Every supplied parameter should land in its placeholder so users see complete text.

The Company DTO declares BookJobClosureChkMileage with a ForeignKeyInformation of StateDTO and "Id". BookJobClosureChkExpense, directly below it, uses wbEnum, "HeaderId", an empty string and 742. The two are parallel settings, so the mileage one is almost certainly a copy slip. I'll give it wbEnum, "HeaderId", "", 741 rather than inventing a separate lookup. To pin it down, I'll run ForeignKeyObjectSearch.FindOwnReferences on Company, key the results by ForeignObjectReferenceKeyName, and assert the triple of ForeignObject, ForeignObjectKeyName and EnumId for both properties. That guards the fix, guards expense against a similar slip, and checks that the search actually surfaces the EnumId from the attribute.

For TranslatableMessage, the substitution logic probably handles only a fixed number of ¤Tn¤ markers. It needs a look to confirm exactly where it stops. I'll make it fill every ¤Tn¤ that has a matching parameter. The positional {n} form must keep working alongside it. The test builds a message for MessageEnum._60000 with six arguments "a" through "f". It passes Translate a lookup returning "¤T1¤ ¤T2¤ ¤T3¤ ¤T4¤ ¤T5¤ {5}" and expects "a b c d e f". That shows ¤T5¤ takes the fifth parameter and {5} the sixth, both in the same string. Stubbing the lookup delegate keeps the test independent of real translation data.